The add-in logic no longer builds against the Core library. Core now reports Subversion failures under different result names and lives in different namespaces, and the helper constructors no longer accept a bare null window. The behaviour built on those results must stay as it is: a document outside any working copy still leads to the offer to save it into one, and a document locked by someone else still triggers one steal-lock and one retry. A steal-lock run must never start a nested steal. Otherwise users lose these recovery paths or get wrong messages.

Right now this logic checks SvnToolException.ErrorCode against names Core no longer uses. The save-to-working-copy branch matches DocumentNotWithinAnyWorkingCopy. Every steal-lock branch matches the pair ErrorResourceLocked or AlreadyLocked. That covers the two commit retry paths and the two generic operation wrappers that skip stealing when the operation is Op.StealLock. The message code alongside is also moving: its usings go from Addin.Utils and Addin.Core.Exceptions to Utils and Core.Exceptions, and its switch now uses Core's names (Unexpected, WorkingCopyLocked, DocumentOutOfDate, DocumentIsLocked, and so on). This file has to follow that vocabulary or it will not compile.

For the working-copy check, Core's matching result is OutOfWorkingCopy. For the lock checks, the matching pair is LockError and DocumentIsLocked. The message tests tie DocumentIsLocked to "Document is locked by somebody else." and LockError to "Locking error occurs.", so together these cover the same locked-resource situations the old pair did. I keep the conditions and control flow exactly as they are and only swap the names. That way the rule against nested steals and the steal-once-then-retry behaviour stay the same. I don't want to fold this into a helper like an IsLockedError predicate in the same step. It would be tidier, but it would mix a behavioural refactor into a rename and make review harder. The four sites are few enough to keep explicit.

The constructor calls for SvnInformationHelper and CommonAutoSvnCommandHelper pass a literal null as the owner window. After the Core move, those constructors probably have an overload whose parameter in that position is another reference type, so a bare null becomes ambiguous. Casting to IWin32Window picks the window overload and keeps today's meaning: no parent window, so information queries show no UI. The delegates passed alongside stay unchanged. The one that reports cancellation still always returns false, and notifications still go only to the status watcher.

Edge cases: during a steal-lock run, a DocumentIsLocked error must be rethrown rather than stolen again. The condition keeps the operation != Op.StealLock guard ahead of the name test, so that still holds. In the commit paths, a second lock failure after stealing must still propagate, and it does because the retry call sits inside the catch, where that same try does not catch it again. Any error other than OutOfWorkingCopy in the save path still propagates. I still need to check the rest of the file for any leftover old result names or old namespace usings.

Tests should pin down two things. Every result of every automaton, and every SvnToolResult except Unknown, must map to a message with the right headline. The lock results must map to their specific texts. An Unexpected result carrying an inner exception should show the "Internal error:\line" form. For status, every SvnNotifyAction should be sorted into changes or errors as expected.